When a held order is recalled (QuDan), changing a line quantity in the working cart also changes the confirmed cart lines immediately. The two should stay separate: edits to the recalled cart should reach the confirmed lines only when the cart is priced again.

In the recall path, after restoring the member and guide info, I assign historicalListModel.ShoppingCartItemRequestModels to both ShoppingCartItemRequestModels and ShoppingCartItems. The two properties then hold the same list instance, so a quantity change made through something like ChangeShoppingCartItemNum on the working cart is also a change to the confirmed cart. Recall is the cause. Elsewhere the working cart probably flows into the confirmed list only when pricing happens.

A new list alone is not enough, because the elements would still be shared references. So I give ShoppingCartItems fresh ShoppingCartItemRequestModel objects that copy each field: Sort, ProductType, PromotionId, ProductSkuId, BarCode, ChangePrice, Num, BatchNo, ProductionDate and ExpiryDate. If the model gains fields later, this copy needs updating too. The confirmed side keeps the held list as it is. That is fine, because the held entry is removed from HistoricalListModels right after.

The test recalls an order, bumps SKU 50011 by 1, and checks that the confirmed line still shows Num 2. It then prices the cart and expects TotalNum 3.